The record type for one backup/sync subtask is called `CaldeRio`. The name says nothing about what the type holds. `BackupSyncSubTaskTable` takes and returns lists of it. The backup scanner, the restore discovery code and the tests all build it. Anyone reading `AddSubTasks(List<CaldeRio>)` or `GetSubTasks` has to look up the class to learn that it is a subtask row.

The type should carry a name that matches the table it belongs to, and every caller should use that name. The library then reads clearly and new code gets written against a name that explains itself. Behaviour must not change at all.

Today `BackupSyncSubTaskTable` works entirely in terms of `CaldeRio`. `AddSubTasks` and `UpdateSubtaskStatus` take a `List<CaldeRio>`. Both `GetSubTasks` overloads return one, the range form and the max-count form. The private `GetSubtasksFromDataTable` builds one row by row. In the backup library, the scanner gathers `CaldeRio` objects in `ScanFolder` and makes them in `NewSubTask`, then processes them in `ProcessOne`. Restore does the same in `Discover`, `DiscoverFolder` and its own `NewSubTask`, and it resets failed entries to pending. The test file has a `Bss` helper that builds these records, and it names the type in several list literals.

The problem is purely one of naming. The type is a subtask row with `SubtaskId`, `TaskName`, `TaskPara1`, `TaskPara2`, `TaskPara3`, `Status`, `Note` and `CreateTime`. Its current name is unclear and does not tie it to the table. I want it named `BackupSyncSubTask`, which pairs directly with `BackupSyncSubTaskTable`.

I could add a `using` alias, or a derived class under the new name, and leave the old one in place. Either way two names would exist for the same thing. The unclear one would linger in signatures and keep spreading. A plain rename across every reference is cleaner. The type is used by the table, the backup processor, the restore task and the tests, and as far as I can tell these are in-project callers I can update together. The class declaration itself has to be renamed as well. I still need to check for anything that refers to the type by name as a string, such as reflection, serialization or logging, because a compiler-driven rename would not catch those.

Nothing about behaviour should move. `AddSubTasks` still returns early on null or empty input and commits the batch in one transaction. `UpdateSubtaskStatus` still deletes a subtask reported as `finished` instead of updating it. The range form of `GetSubTasks` keeps its half-open `SubtaskId>=@StartIndex AND SubtaskId<@EndIndex` query. `GetSubtasksFromDataTable` still returns null for a missing table and skips rows it cannot read. All of this is type substitution only.

In the tests I only swap the type name in `Bss`, in the list literals and in the local `first` variable. The assertions stay as they are, and they are what proves the rename is behaviour-neutral. `BackupSyncSubtasksChangeStatus` checks several things:
- three added subtasks are counted;
- the half-open range 0 to 2 yields only id 1, with its parameters and a recent `CreateTime`;
- a finished subtask drops out of the table, leaving a count of 2;
- a later update with an empty `Note` does not wipe the earlier "quota" reason, seen through both `GetSubTasks` and `GetDisplaySubTasksByStaus`.

`ANewUpdateOrDeleteOfAFileReplacesTheEarlierOne` checks that a newer delete for "/f" replaces the earlier backupupdatedfile entry for that path, while the rename entry for "/f" and the entry for "/g" stay, leaving ids 2, 3 and 4.

If those tests compile and pass unchanged apart from the type name, the rename is confirmed. I will also build the whole solution, so that any other file still naming the old type fails loudly rather than quietly.